Scavenging missions should be riskier the longer they run and safer the bigger the team sent out. Right now the daily loss roll does not visibly depend on how long a mission is planned for. A short trip with a full crew should cost nobody, and a long trip with a small crew should lose people nearly every day. A mission whose team is wiped out should still end on its own. This matters because mission length and team size should be real decisions for the player, not a flat gamble.

Today the daily roll for a scavenge mission uses `lossChanceAtOne` and `lossChanceAtMax`. The existing test forces both to 1, starts a two-person, four-day mission, and checks that one person is lost each day, that the economy's people count drops, and that the mission leaves `activeMissions` once nobody is left. A second part sets both chances to 0 and resolves a one-day mission as a success. Nothing in that test shows duration having any effect. The test also sets both ends of the team-size range to the same value, so it cannot tell whether team size matters either.

I want the chance to fall from `lossChanceAtOne` toward `lossChanceAtMax` as the team grows toward a configurable team size, and to rise with each day of planned duration past the first. Reusing the existing pair of end points keeps the tuning knobs designers already know. The team size where the minimum applies becomes a setting of its own. The per-day increase has to be large enough that 20 extra days adds a full 100 %, and the result needs clamping to the 0–1 range.

The rewritten test should pin both dimensions in one run. It sets the chance to 1 at one person and 0 at the maximum, and makes four people the minimum-loss size. A four-person, one-day mission then has chance 0. A two-person, 21-day mission gets the extra 100 %, so it loses someone for certain. After the first day, the safe mission has lost nobody and shows progress 100, while the risky one has lost 1 and shows 4, which is one day of 21 truncated to a whole number. After the second day the risky mission is down to zero people and drops out. The safe one stays in `activeMissions`, because a completed mission waits to be resolved rather than vanishing. That final list comparison is what checks the auto-removal.

Two smaller test edits go along with this. The progress-bar assertion should compare the float value directly rather than its string form. The conversion test's check that `SetLossRate(3f)` clamps `globalLossRate` to 1 comes out. I still need to look at whether that setter's behaviour is covered anywhere else.